The code comments in the craftsMgt library are still written in German. This includes the doc comments and the inline notes on the simple mouse-position choice menu (craftsMgtSimpleMenu.GetChoice). Anyone who does not read German cannot follow how the menu options string is meant to look: number plus text, a leading "-" disabling an entry, a lone "-" as a separator, and '&' not counting. They also miss what the parameters and return value mean. Please render these comments in English without changing their meaning or any behaviour.

The class craftsMgtSimpleMenu, which holds GetChoice, carries a German summary. It says the menu mirrors BSH.GetMenuChoice of the desktop client, and that in the browser the page shows the menu after popupBegin. It explains the options format "101 Kurztext;102 -Vertragstext;-;100 Abbrechen;" and notes that '&amp;' does not count, as in CVbsPopupMenuParameters. The param tags of GetChoice describe oParentForm as a CVbsFormModule from 002 that craftsMgt does not know, bsOptions as the entries, and nDefault as the result when the menu closes without a choice or when there is no GUI. An inline comment explains that the DoEvents loop waits like a modal dialog until the menu closes. All of it is German, which blocks non-German readers.

I translate each comment in place and keep it close to the original. References such as BSH.GetMenuChoice, popupBegin, CVbsPopupMenuParameters and "002" stay as they are. The example string stays verbatim, German entry texts included, because it is data and not prose. The XML-escaped '&amp;' must stay escaped, or the doc comment XML breaks. I leave identifiers alone, including the local bOffen, since renaming one is a code change and the task is comments only. Code and behaviour stay untouched: GUI_enabled handling, the Closed handler, Show at Cursor.Position, and the loop on bOffen && oMenu.Visible.

The same translation goes through the other library files together: text blob handlers, file find, the CSV result and reader, the long list, and the token dictionary. That keeps the project consistent. There is nothing behavioural to test, so a build showing the XML docs still compile cleanly is enough.